Unit training has three problems. Training buildings without a progress bar break when they are read. The people cost is checked against itself instead of against the unemployed citizens actually available, so training always passes that check. Units spawned from citizens lose their citizen data. Training should charge real citizens, work whether or not a progress bar exists, and spawned units should keep their citizen data.

The resource check seeds the tracker with `SetUnemployed(_totalPrice.peoplePrice)` and then calls `SpentCurrent(_totalPrice)`. The available amount equals the price, so the people part can never fail. The comment says the price is checked against the current unemployed count, and the code does not do that. I'll seed it with `_healthyCitizensList.Length + _citizensWithDiseaseList.Length`, since both lists probably hold candidate citizens. The shop-side tracker has the same bug and needs the matching fix, using `_entityToTraining.Length`. A test should pin down that a people price larger than the available citizens leaves `_resourceContainer.Value` unchanged.

In the per-entity setup, `_progressBarReferenceArray[_entityIndex]` is read unconditionally, which breaks for chunks without that component. I'll guard the read with a `_hasProgressBarReference` flag and fall back to `default`. Skipping such entities entirely is the wrong fix, because they should still train. Whatever later code uses `ProgressBarReference` probably needs a look so it tolerates a default value. When a unit spawns, the change buffer sets translation and rotation and adds localToWorld, but `citizenData` is never carried over. I'll add it so later systems can link the unit to its citizen.